The hero recovery window offers no way to heal a wounded hero at once by paying gems. Today the gem prompt box only covers buying missing resources or confirming some other gem payment. Players should be able to ask for an instant heal, see which hero it is for and how many recovery potions it would otherwise take, and on confirming pay the gem price and get the hero back to full hit points with its recovery ended. Cancelling should change nothing. Without enough gems, they should get the usual "not enough gems" tip and the hero should stay untouched.

Right now `GemPromptBox` has two entry points. `ExchangeResource` turns a resource shortfall into a gem price. `ConfirmUseDiamond` takes an `IConfirmUseDiamond` and shows its `payDiamondCount`. `OnClickConfirm` closes the box and acts on `mConfirm` if one is set. `OnClickClose` clears `mConfirm`. There is no way to tie the prompt to a hero, so the recovery window can't use it for an instant heal.

I could route the heal through an `IConfirmUseDiamond` implementation, since the box already supports that. But the heal is a small local state change on one `HeroData`, and the message is built from the hero's localized name. So I'd rather add a third mode keyed on an `EFObjectID` field. `ID_None` means the mode is off. Every entry point resets the modes it doesn't use, and so does `OnClickClose`. That way a stale hero can't be healed by a later resource or confirm prompt. `OnClickConfirm` checks the hero mode first and returns early, leaving the existing paths alone. The gem price goes into `mGemNum`, which the resource mode already uses. That is fine because the modes are exclusive. The message takes the localization key from the hero ID with `HID_` swapped for `HM_`, followed by " x" and the potion count.

On confirm, I clear the hero field before acting, so a second click can't heal twice. If the hero is no longer in `player.heroDict`, I return quietly. I check gems at confirm time rather than only when opening, since the balance may have changed. A shortfall pushes `SCM_NOTENOUGHDIOMAND` and touches nothing. Otherwise I read the upgrade data for index `level - 1` and the hero's `starValue`, and charge the gems through `AddGem(-mGemNum, 0)`; the meaning of the second argument is unclear and worth a look. I then set `hp` to `hitPoints + (level - 1) * upHitPoints`, zero `recoverStartTime`, and mark `IsDirty`. Whether `IsDirty` alone gets the change saved or sent to the server probably needs a look. The caller, likely the recovery window next to the new potion button, has to pass the gem price and potion count.

A test should check several things. Confirming takes exactly the given gems, sets hp by that formula, and ends recovery. Too few gems leaves both the gems and the hero as they were. Closing, or opening a resource or generic prompt afterwards, never triggers a heal. Confirming for a hero missing from the dictionary does nothing.